The dynamic language definition reader fails to build: parts of the partial reader class call pattern-group and attribute helpers under names that the rest of the class does not define. As a result, XML language definitions cannot be loaded at all. I want the regex pattern group, explicit pattern group and required-attribute code paths to call the helpers that really exist, so that a definition file loads again and reports problems in a useful way.

The reader is split across partial files. This one reads regex pattern groups and the pattern-group children of a state. It calls ReadRequiredAttribute, ReadRegexPatternElement and ReadPatternGroup. The sibling file provides the required-attribute helper as GetRequiredAttribute. That file is also moving its unclear one-letter reporters, a and b, to ReportError and ReportWarning, and it corrects the required-attribute message so that the element name and attribute name sit in the right places. So the fix on my side is to point these call sites at the real names. That means GetRequiredAttribute for the regex group's pattern value, ReadPattern for each pattern child inside a regex group, and ReadExplicitPatternGroup where a state's groups are read. I still need to check that those last two exist with matching signatures (language, reader, and the group for ReadPattern) and return a group with XmlLoadInfo set.

I don't want to add shim methods under the old names. That would leave two names for one thing in a class that is already hard to follow. The calls and the surrounding element checks otherwise stay as they are. A test should load a small definition through the new Read entry point, with one regex group and one explicit group, and assert that both end up with their patterns. A second test should leave out the required attribute and check that the warning names the element and the attribute correctly.